Loading a connection from a data row fails when the SyncFenletiaFiles column exists but holds a database null. In that case the conversion to a boolean throws, and the whole connection fails to load. A null in that column should be treated as false, the same way nearby boolean fields already handle nulls.

Right now SyncFenletiaFiles is set by checking that the column exists and then passing row["SyncFenletiaFiles"] ?? false to Convert.ToBoolean. The null-coalescing guard does nothing useful here, because a database null in a DataRow comes back as DBNull.Value, not as a C# null. So the false fallback never applies, and Convert.ToBoolean on DBNull throws an InvalidCastException, which aborts the load. The neighbouring HasMigratedDescriptions and IgnoreSSLErrors lines already compare against DBNull.Value before converting, so I'll match that pattern. I'll add the DBNull check into the existing && chain so it short-circuits to false before the conversion runs. I won't rewrite it as a ternary, because the chain is shorter and gives the same result.

A test should build a DataTable with a SyncFenletiaFiles column and cover three rows: one holding DBNull, which should load as false without throwing; one holding true, which should stay true; and one where the column is missing, which should still be false. The int.Parse lines for ConnectorType and AuthenticationType can still throw on empty values, as their comment says, but they are a separate matter.